The achievements screen auto-scrolls to the first unclaimed level using a hard-coded group height. If the group layout changes, the scroll lands on the wrong level. The scroll target should follow one configurable group height, so layout tweaks stop silently breaking it.

Right now `achievScrollRect.verticalNormalizedPosition` is set to `1 - ((i - 1f) * 461f) / 4149f` when `firstUnclaimedLevel == -1`, and to `1 - firstUnclaimedLevel * 461f / 4149f` otherwise. 461 is the height of one achievement group and 4149 is the scroll range it is divided by. The same magic number sits in both branches, so resizing a group means finding every copy. I'm using one named `groupHeight` value in both branches instead. That matches the other change that moves the power-up durations (4 seconds plus 2 per upgrade) into `GameConfig` constants.

The 4149 divisor stays a literal here. It is probably tied to the group count and height, and it still needs a look on its own. I need to make sure `groupHeight` is a float, or at least that multiplying by it still gives float division. It should hold 461 for now, so both branches must produce the same positions as before. A check should confirm that, and confirm that the `GetChild(i-1).GetChild(3)` activation is unaffected.